The album loader and the code around it are hard to read because of vague or misspelled names. A method says it converts art to DDS when it really makes cover thumbnails. A flag called "fileexists" actually tracks whether the XML loaded. Parameters are named p, a counter is named j, and the refresh flag is spelled "g_refresing". The pending theme is just "g_themeManager2". I want these names to say what they mean so the library and refresh code can be followed and tested. Behaviour must stay exactly the same.

The loader builds lesAlbums in one of two ways. If the albums XML exists and forcedelete is false, it reads from the XML. Otherwise it scans, runs parseAlbums, turns each album's art into textures, and saves the XML. The flag guarding the fallback is called fileexists. It only becomes true after loadFromXml returns without throwing, and the catch sets it back to false. So it really records whether loading succeeded, not whether the file exists. The name suggests a corrupt file would skip the rescan, which is wrong. I'm renaming it to loaded. The condition that uses it stays the same.

AlbumArtToDDS loops over lesAlbums and is called right after parseAlbums with Global.g_device. "DDS" describes a file format rather than what the method produces for the browser, which is cover thumbnails. I'm renaming it to AlbumArtToThumbnails and updating its one call site. Other callers of the old name elsewhere in the project still need checking; the compiler will catch any I miss.

The search helpers FindAlbum and FindSong take a string named p, lowercase it, and test it with Contains against name, artist and fullname, or against song names. I'm calling the parameter search and getModuloAlbum's parameter index. In the playlist setup, nbrCustomPlaylist controls how many AlbumPromo entries get added, so nbrPromoAlbums is the honest name. The values and statements stay as they are; this pass only renames. The local j is the spacing between AlbumAd entries. alternateloop starts at 9999, so an ad goes in before the first album, and after that roughly every adInterval albums. newversion is simply the running assembly's version passed to IsAlive2, so I'm calling it version.

There are two small cleanups that don't change behaviour. First, saveToXml writes with System.Text.ASCIIEncoding.UTF8. That is the static UTF8 member reached through a derived class and reads as if the encoding were ASCII. Encoding.UTF8 is the same object and says what it means. Second, AffichePlaylist casts the result of GetType() to Type, which it already is. I'm dropping the cast and naming the looked-up type playlistType. It still looks the type up by its string name, and it still removes only the first match.

The broader part is in Global. g_refresing gets its spelling fixed to g_refreshing. g_themeManager2, which holds a freshly built ThemeManager until the render loop swaps it in before BeginScene, becomes g_nextThemeManager. Every reader has to follow: the main window's render and swap code, the GUI text that shows "Refreshing library : N%", the test helpers WaitLibrary and the refresh test, and isActiv, which becomes isActive. Nearby, I'm tidying a few locals and parameters: index3 and flagok in the next-album search, bbmp in BackupAd, cDCase in DownloadImageFromAlbum, and a temporary list that was returned straight away. Because these are fields and methods rather than strings, a rebuild will point to any reference I miss. Reflection or string lookups are the risk, so I'll search for the old names as text.

For testing, nothing new should be needed. The point is that the existing tests pass unchanged apart from the renamed references. WaitLibrary should still wait for refreshing to end, a current theme manager to exist, and no pending one to remain. The refresh test should still see progress start at 0 and end at 50 after the two scanned albums' art. The playlist names should still come back as "Gamma Song" and "Delta Song". If any of those move, the rename changed behaviour somewhere.